The trade data store keeps its price alerts and its trade-summary rows in two private lists whose names are meaningless strings. This makes the code that clears, rebuilds and exposes these lists hard to follow and easy to mix up. The fields should have names that say what they hold. Nothing the store exposes or does should change.

Right now the store holds two private WrappedList fields named Lywe2k4Au4 and Ahme7VENyK. Only the doc comments, 价格预警 and 成交汇总, tell a reader that the first holds AlarmInfo alerts and the second holds TradeTotal summary rows. AlarmList and TradeTotalList return copies of them. The clearing routine empties the summary list alongside funds, TradeDetails and EntrustOrders. Other partial pieces of the class also touch these fields. One rebuilds the summary with ResetList from all current fills, and one reloads alerts from the user config. Every one of those references has to move in step, or the build breaks.

I'm renaming them alarms and tradeTotalRows, which follows the neighbouring funds and conditionOrders. I'm not replacing them with public properties. The public AlarmList and TradeTotalList already give out copies, and exposing the wrapped lists directly would change who can mutate them. The public surface keeps the same names and behaviour, so callers are unaffected. Related cleanups in other files follow the same lines: an unclear shown-instrument field gets the same treatment, and alias properties for a label and a spin edit are removed in favour of the controls they point to. A rename gives a test nothing new to pin down beyond a clean build. A quick check that clearing still empties the summary while alerts survive would confirm nothing shifted.